Several control tests in the suite only check that a value set through a control's interface comes back unchanged: caption, tooltip, scroll bar range and value, slider and progress bar value, and the push button's pressed state. That mostly retests DevExpress and WinForms, while the wrappers' own rules are covered loosely or not at all. The tests should instead pin what each wrapper adds: how alignment maps in both directions, which picture a button keeps, the separate tag, and who raises the timer event. Class comments should also stop pointing at issue numbers.

Several tests in this class follow the same pattern. They set a property through the control's interface and then read it back from the interface or from the underlying DevExpress control. CntLabel sets Caption, Alignment and BorderStyle. CntBoton sets Caption, ToolTipText and Picture, then calls PerformClick. CntBotonPush sets Value and counts CheckedChanged. The scroll bar test sets Minimum, Maximum and Value, the slider and progress bar tests set Value, and each counts the change events. A test like that passes as long as the wrapper forwards to a base property, so it does not tell me whether the wrapper's own logic is right. The grid and office tests that change alongside this class are being trimmed in the same spirit.

For CntLabel, the rule that belongs to the wrapper is the mapping between AlignmentConstants and the label's Appearance.TextOptions.HAlignment. The current test checks only one direction: vbRightJustify becomes HorzAlignment.Far. I keep that check. I also set HorzAlignment.Center directly on the appearance and expect ilbl.Alignment to read vbCenter, which exercises the getter's mapping and not only a stored value. The CaptionClick check stays as it is, so a click still counts only once CaptionLink is true. The Caption and BorderStyle round trips go.

For CntBoton, the behaviour worth pinning is how Picture handles both bitmaps and SVG. A bitmap set first is returned by ToBitmap. Once an SVG image is set, the SVG becomes the picture, and a bitmap set after it does not replace it: IsSvg stays true and ToSvg returns the same SvgImage. I use two distinct bitmaps so that Assert.Same can tell them apart. The SVG's content is irrelevant; only its identity matters, so I build it from a tiny memory stream. I still need to confirm that SvgImage.FromStream accepts such a stream in the test environment. The caption, tooltip and click checks go.

CntBotonPush keeps only the font flags. Those flags rebuild the font through ExtensionFont and must change only the flag asked for, which is the wrapper's own work. Value against Checked is a plain pass-through, so that check goes. I drop the slider test entirely. I also drop the progress bar test. Besides its round trip, it asserted that reading Value before any value is set throws, and I don't want a test to lock that failure in as expected behaviour.

The scroll bar test keeps the one thing the wrapper really defines: IControl.Tag is the bar's own text, separate from Control.Tag. The current check, Assert.Null(barra.Tag) after writing the interface tag, only shows that the interface tag does not write through. A stronger test sets Control.Tag to one value first, then sets IControl.Tag to another, and asserts that each side keeps its own. That catches the wrapper reading or writing the base Tag in either direction. The Theory over horizontal and vertical bars stays.

For CntTimer, the test already pins that no ticks happen while the timer is disabled and that ticks stop once it is disabled again. I add a check on the sender: the Timer event should come from the CntTimer itself, not from an inner timer component, so the handler captures s and I assert it is the same object as timer. Finally, I reword the class summary here, and in the screens tests, so it describes what is covered without citing an issue number.